The V30-to-V79 conversion moves address book entries, users and tracks into fixed-size V79 collections starting at a given index. Nothing currently covers what happens when that start index is the last slot and there are more source entries than free slots. We want a regression test showing that each move fills only the remaining slot with the first source entry, reports exactly one entry moved, and stops there instead of overrunning the collection or silently dropping the count. This boundary is where off-by-one errors would corrupt converted data.

The existing tests in this class check that a V30 address, user and track land correctly in V79 data through the normal conversion path. For example, the user "bob" and his password end up in the first slot of the V79 user collection. What they do not exercise is the limit case of the three move routines: V30toV79.Address.CAbbr.MoveCollection, V30toV79.UserAuth.CUser.MoveCollection (which also takes a CAppOption) and V30toV79.UserAuth.CTrack.MoveCollection. Each takes a source collection, a target collection by ref, and a start index, and returns an integer that the test treats as the number of entries moved. If any of them mishandles the last index, either by writing past the end or by miscounting, the current tests would not notice.

I don't intend to touch the converters. I want to pin their behaviour in a test. I start from NewV30Data, which supplies "Office fax", "alice" and "Accounting", and give each collection a second entry: a fax number, the user "carol" and the track "Sales". Those second entries carry different edit flags (Registered, Appended, Modified), so whatever flag filtering the routines do, there is more than one candidate to move. The targets are two-slot V79 collections. Slot 0 is default-constructed. Slot 1 carries a non-default edit flag and is the one the start index of 1 points at. The test comment treats slot 1 as the single free slot. How the routines actually judge a target slot free probably still deserves a look, but the test only depends on them writing at the start index.

The assertions are that each call returns 1 and that slot 1 then holds the first source entry's identifying field. For addresses that is the name. For users it is the user name. For tracks it is the track name. Together these fix three things: the start index is honoured, source order is preserved, and the move stops once slots run out instead of throwing or continuing.

I put all three kinds in one test because they share the same slot-exhaustion logic, and seeing them side by side makes any divergence obvious. No production code or other file needs to change.